In an opened session's strip of session links, the "more" (») button can stay visible and keep links hidden even when those links would fit once the button is gone. For example, closing the first session leaves two links that fit the strip's full width, yet one stays hidden behind "more". The strip should show every link that fits the whole width, and show "more" only when something is really left out.

Today FitItems measures against FItems.ClientSize.Width and then sets FMore.Visible from whether anything was hidden. The items panel probably gets narrower while the "more" button is showing, since the two share the strip. So once the button appears, every later fit is judged against the narrowed width. That width never includes the button's room, and the button never goes away even when the remaining items would fit without it. The first item always shows, with its name limit taken from that same width less 24 (never below 30), so it is affected too.

I'll make the fitting take a width and report whether any item was hidden. FitItems then tries the strip's whole available width, DisplayRectangle.Right minus FItems.Left. Only if something is hidden there does it fit again in that width less FMore.Width, and the button shows if that second pass still hides something. Because the second pass only runs when the first hides items, the last pass to run is the one whose visibility and name limits stick. Basing the width on the strip rather than the panel stops the result from depending on the button's own state. A test should open three sessions and size the strip so the last two fit its width but not with the button taken out. It should check that "more" shows, then close the first session and check that both remaining links are visible and "more" is hidden.